Two problems in the login window. First, every time the window is constructed, the select-all-on-focus behaviour is hooked again for every TextBox and PasswordBox in the application, so handlers pile up for the rest of the process lifetime. It should be hooked once. Second, an all-digit serial number entered in the address field is taken for an IP address. Such input should stay a serial number, while real IPv4 and IPv6 addresses are still recognised.

The constructor creates two RegisterSelectAllHandler instances, one for TextBox and one for PasswordBox. The comment says this hooks those classes application-wide for the rest of the process lifetime. Nothing prevents it from happening again, so opening the login window a second time (after a logout, say) probably stacks another pair of class handlers. Class handlers cannot easily be undone per window. The simplest fix is a static flag on the window class that is checked and set around the registration, so it runs only on the first construction. This assumes construction happens on the UI thread. Moving the registration into App startup would also work, but that couples it to code outside this window.

The address check calls IPAddress.TryParse, which accepts a bare number such as a serial and maps it to an InterNetwork address of the 0.0.x.y form. I keep TryParse but, for an InterNetwork result, also require the input to split on '.' into exactly four parts. Non-IPv4 results pass unchanged, so IPv6 input is unaffected. Three-part forms like 1.2.3 are now rejected too, which seems acceptable. A test should check that an all-digit serial is rejected, that a dotted quad and an IPv6 literal are accepted, and that constructing the window twice registers the handlers only once.